The public method on MyTransFormRotating that levels the two transforms after isDea is set is named `A`. Nobody can tell what it does without reading its body. It should get a name that says it levels pitch and roll, and its behaviour should stay exactly the same.

Today, when AuxiliaryTargeting.Instance.isDea is true and isLookAt is false, Update calls A() and returns early. A lerps the x euler angle of myTransFrom1 and myTransFrom2 80% of the way toward 0 by the shorter path, keeps y, and zeroes z. Per its summary, it clears isDea only once both x angles are exactly 0. The doc comment already explains this, but the call site in Update reads as nothing. I'm renaming it LevelPitchAndRoll because that names both effects, x going toward 0 and z set to 0. A name about "reset" or "unlock" would hide that yaw is kept.

This is a pure rename, with no change to logic, the lerp factor or the isDea handling. The method is public, so other scripts or inspector-wired events such as UnityEvent or SendMessage may call it by name "A". That still needs a search across the project and scenes before I settle on it. Inside this class, only Update has to change. The nearby renames of lz4 and Ls follow the same idea. A test should show that the angles converge to the same values and isDea clears as before.